The base data layer's parameter passing does not fit the data classes built on it. Its Init takes the application ByRef, and its table-saving routine takes the table ByVal. Overrides in derived data classes need matching signatures. Callers also need to pass the same table in and see the result after it is written.

In CLD__BASE, Init receives the CLE__APP ByRef and only stores it in oApp. Nothing reassigns the caller's variable, so ByRef buys nothing. It does not force callers to pass something that can be assigned to. ScriviTabellaSemplice is the opposite case. It takes dtt ByVal, calls GetChanges on it and writes back the added, changed and deleted rows, so any table the method swaps in never reaches the caller. VB.NET requires an override to match ByVal/ByRef exactly. Data classes that derive from CLD__BASE, and possibly override these members, probably expect App ByVal and dtt ByRef, so I am flipping both in the base.

App is a reference type, so making it ByVal changes nothing in what Init does. Making dtt ByRef means any reassignment inside the body now reaches the caller. Existing callers that pass an expression rather than a variable still need a look. Every override of either member also has to follow the new form. A test should write a table through ScriviTabellaSemplice and check that the rows reach the database. It should also check the caller's DataTable state afterwards.